The drag-and-drop handlers in this grid control route dropped rows through a private helper whose name, SetTempBasedOnEditingList, does not describe what it does. It takes the rows carried by a drop and runs one of three update statements: not set, checked or unchecked. Inside, the checked branch also has a pointless extra guard against a local flag that is always true. A reader has to stop and check that it never changes behaviour. The helper should have a name that matches its job, and the redundant check should go. Behaviour should stay exactly the same.

Each drop handler calls one private method, SetTempBasedOnEditingList. It calls it directly, or through dataGridNotSet.Invoke when called off the UI thread, and passes null, true or false as the target value. The method reads a SelectedRowCollection out of the DataObject. It then dispatches to ExecuteUpdate with updateSqlNotSet, updateSqlChecked or updateSqlUnchecked, keyed by this.keySelector(rows). The name talks about a "temp" and an "editing list", and neither matches that work. The method also declares targetValueTrue = true. Inside the value == true branch it then tests value.Value == targetValueTrue, which can only be true at that point. The nested check is dead weight and makes the checked case look conditional when it is not.

I'll rename the method to ApplyDroppedRows, which says what it does. I'll update the six call sites in the three handlers: the Invoke path and the direct path in each. I'll drop the local flag and collapse the checked branch to a single ExecuteUpdate call, the same shape as the other two branches. The method is private, so only callers in this class need to change. I should still search the project for any reflection or string reference to the old name, though that seems unlikely. I'm keeping the InvokeRequired/Invoke pattern and the bool? parameter with its null default as they are. Splitting into three methods is tempting, but the summary comment already documents the null/true/false contract, and one dispatcher keeps the handlers uniform.

Edge cases stay as before: non-DataObject data is still ignored, and the three-way branch order is unchanged. A test should drop rows through each of the three handlers. It should check that the not-set, checked and unchecked statements each run with the keys from keySelector, and that a drop whose data is not a DataObject runs no update.